Tidy up a few readability problems in the storage code. The checksum loop names each enumerated parameter node `jsonSurrogateChild`. That name says nothing about what the node is, and the comments around it talk about parameters. One local is declared with a fully qualified `System.Net.IPEndPoint` type. One call passes a plain "/" as an interpolated string. Behaviour should stay exactly the same. The goal is code that reads more plainly and is easier to maintain.

The checksum routine walks `EnumerateParametersForChecksum` from the root. For each enumerated node it reads `.flags`, skips nodes flagged "nsyn", and takes the current value through `GetOptionalValue`, where `.value` wins over `.default`. The loop variable is called `jsonSurrogateChild`. That is an unclear name. Everything around it, including the comments and the `parameters` list, treats the node as a parameter, so I'm renaming it to `jsonParameter`. It's only used inside the loop, so a local rename covers it.

Two other spots need the same kind of cleanup. In the static routes setter, the result of `ParseStaticRoutes` is declared as `System.Net.IPEndPoint[]`. I'll shorten it to `IPEndPoint[]`. That only compiles if `System.Net` is imported or resolvable where this file uses it, and I still need to check that a using directive is there. If it isn't, I add one rather than keep the qualified name. In the auxiliary initializer, `$"/"` has nothing to interpolate, so a plain "/" literal means the same thing.

A related logging helper has the same qualified-name pattern with `ServiceCollection` and is being tidied alongside this. I'm not changing any logic. The "nsyn" skip, the value priority, and the empty-endpoints path that calls `ClearStaticRoutes` all stay as they are. Existing tests for checksum stability and route clearing should keep passing unchanged. A clean build would confirm the short type name resolves.